When several MIDI events fall on the same sample and have the same rank, their relative order comes out arbitrary. A bank or program selector can then end up after the message it is meant to apply to. Events tied on sample and rank should keep their original input order.

The method gathers StEvent items into a list, turns it into an array and calls Array.Sort with a comparison on Sample and then EventRank. Array.Sort is not stable, as the existing comment says. Two events with equal Sample and equal EventRank therefore have no defined order after sorting. If a selector and the message it selects for share a rank, the selector can come out after it. I could add a third key to the comparison, such as the original index, but that means carrying indices through the delegate. LINQ's OrderBy(e => e.Sample).ThenBy(EventRank) is a stable sort by design, so I use it and add the System.Linq import. EventRank is a static method taking StEvent, so it works as a method-group selector.

The primary ordering stays the same. Only exact ties change, and they now keep list order. I still need to check how the list is filled, to make sure selectors really are appended before the messages they affect. A test should put a selector and its target at the same sample with equal rank and assert the selector comes out first. It should also check that lower EventRank still wins at the same sample.